The virtual item form in Dravevo.Inventory still refers to the ZenroLor controls by their old Swil names: the detail grid, the virtual item combo and its two labels, plus the grid and combo event delegates. The ZenroLor controls now go by Brironex names, such as BrironexTrueDbGridNew, BrironexComboBox and BrironexLabel. The form needs to use those names so it builds and opens in the designer like the other forms being moved over. It must look and behave exactly as it does today, with all its event handlers still attached.

Today the designer code for this form builds `dgVirtualItmDtl` as a `ZenroLor.SwilTrueDbGridNew`, `cboVirtualItem` as a `ZenroLor.SwilComboBox`, and `lblSymbol` and `lblVirtualItem` as `ZenroLor.SwilLabel`. The combo and the labels take `this.components` in their constructors. The grid's `AfterColumnUpdate`, `BeforeColumnEdit` and `BeforeColumnUpdate` events are wired through delegate types nested inside `SwilTrueDbGridNew`. The combo's `ValueChange` uses `SwilComboBox.MyEventHandlerOnValueChange`. The private field declarations at the bottom of the file use the same Swil types.

What drives this is that the ZenroLor controls go by Brironex-prefixed names in this pass. Every form that names a renamed type has to follow, and this form names three kinds of reference: the constructor calls, the nested delegate types and the field types. Nothing about the form's behaviour should change. The `ddProduct` product list is a `Dravevo.Custom_Controls` type, so it is not part of this and I leave it alone.

I could get away with a using alias, or a thin Swil-named subclass of each Brironex control, instead of touching every form. I'd rather not. This is a designer file. The forms designer writes fully qualified names on every save, so an alias would be bypassed and a shim would simply be written back out. Shims would also leave two names for one control lying around the codebase. Changing the qualified names in place keeps the file the same as what the designer itself would produce, and it matches what the other forms in this change do.

There are a few details to watch. The delegate types are nested, so `MyEventHandlerOnAfterColUpdate` and its siblings must be qualified through `BrironexTrueDbGridNew`, and `MyEventHandlerOnValueChange` through `BrironexComboBox`. I am assuming the renamed classes keep those nested names and the `components` constructor overload. That is how the other forms use them, but I still need to check it against the library. The `PropBag` values come from `resources.GetString` for the grid and the combo. I should check that the resource strings don't embed the old type names. The handler methods in the code-behind, such as `dgVirtualItmDtl_BeforeColumnEdit` and `cboVirtualItem_ValueChange`, may name Swil-qualified event argument types in their signatures, and those would need the same treatment.

I should not treat this as a blind search-and-replace of "Swil". In another form, the `SwilDropDown` declaration keeps its Swil name. Identifiers like `swilLabel2` also stay as they are, because they are field names and not types. Only the control types that are actually being renamed should move. Member names, tab indexes, sizes and properties like `SuperBack` and `WrapCellPointer` stay exactly as they are.

To verify, the project has to compile with these references in place, and the form has to open in the designer without errors or losing its layout. At runtime, changing the virtual item combo should still hit `cboVirtualItem_ValueChange`. Editing and updating a grid column should still run the before-edit, before-update and after-update handlers. If those four handlers fire and the grid and combo restore their property bags, the move is complete for this form.